The code that wraps the native BOS nodes tells node kinds apart by testing the first word of each node against bare numbers: 1 for blocks, 2 for objects, 4 for symbols, 256 for details and 1024 for text. These numbers appear across several wrapper classes and iterators with nothing saying what they mean. That makes the code hard to read and easy to get wrong when someone edits a check. The type bits should be named in one shared place and every single-bit type check should use those names. Runtime behaviour must not change at all.

Right now each accessor and constructor that needs to know a node's kind reads the node's first word, either as `*(int*)pbn` or as `*(uint*)pbn`, and ANDs it with a literal. In this file the symbol-side code tests against 4, the text-side code against 1024, and the detail-side code against 256. When the bit is set, the pointer is cast to `sdc_SYMBOL_NODE*`, `sdc_TEXT_NODE*` or `sdc_DETAIL_NODE*`, or fields are read at fixed offsets such as 392, 492 and 340. The block iterators use 1 before following the next pointer at offset 256, and the object-list code uses 2. The logic is correct, but a reader has to already know that 1024 means "text" to follow it, and nothing ties the same bit together across files.

I want one enumeration of these type bits, with one member per single-bit flag, and every single-bit test should go through it. The values have to match exactly: 1 for block, 2 for object, 4 for symbol, 256 for detail and 1024 for text. Otherwise the casts that follow would reinterpret memory as the wrong node layout. I keep the comparison shapes as they are, including the `!(... == 0)` form and the `!= 0` form. That way the only thing that changes is where the constant comes from.

I cast the enum member at each use site, to `(int)` where the word is read as `int` and to `(uint)` where it is read as `uint`. An enum does not combine with an integer under `&` without a cast, and matching the existing signedness of each read keeps the generated comparison the same. I considered adding a helper that takes a node pointer and a flag. That would touch the pointer-reading code itself, and I want this step to be purely cosmetic.

The multi-bit masks 1283u, 263u and 1031u stay as literals for now. They look like combinations of the other type bits, for example 1024+256+2+1, but I have not checked what each one is meant to exclude. Rewriting them as ORs of named flags deserves its own careful look rather than being folded into this rename. The same applies to the raw byte offsets.

Besides this file, the other places that test these bits need the same substitution: the block iterators that check bit 1 and the object-list code that checks bit 2. The enum also has to be defined somewhere all of them can see. The existing tests should pass unchanged, because nothing about the behaviour moves. A small test could pin each enum member to its numeric value. Another could check that a symbol, text, detail, block and object node is still recognised and unwrapped correctly, including a null or non-matching node returning null.